In MoveUpWork, the temporary queue that holds the books not being moved up is called topWorks. That suggests those books go to the top, when they actually end up behind the promoted book. The name should say what the queue holds, with ordering unchanged.

MoveUpWork drains waitingQueue one pass over its original Count. When it reaches the book it is looking for, it re-enqueues that book onto waitingQueue right away. Every other book goes into a local queue, which is then appended back in full. Because the matching book is enqueued while the rest are held aside, it lands at the head, and the others follow in their original relative order. The local queue is named topWorks, which reads as the opposite of what it holds. The comment explaining the ordering inherits the same confusion.

I am renaming the queue to otherWorks and updating the comment that mentions it. I am not restructuring the loop, because the behavior is correct and only the name misleads. The name is local to this method, so nothing else should need to change here. A test should pin down that after MoveUpWork the chosen book is first and the remaining books keep their relative order.